The method that reads the identifier from the 16-byte trailer of a PST/OST array assigns each result to a local variable just to return it. This adds noise and invites compiler warnings. Simplify the returns so that every case returns exactly the same values as today.

The method sets arrayObj.Position to 16 bytes before the end of the array and then advances it 8 more. For SixtyFour, it reads an Int64 with BitConverter. For ThirtyTwo, it reads an Int32 and widens it to long through tempIdentifier32. Unknown types give 0. The two reading branches reset Position to 0 after they read (the default branch does not), and each branch ends with "return identifier = …". That writes to a local long that is never read, so the variable and the assignment-in-return add nothing. The 32-bit path also copies into a temporary for no reason, because an int converts implicitly to the long return type.

I'll remove the identifier local and tempIdentifier32 and return identifier64, identifier32 and 0 directly. Behavior must not change. The 32-bit value still sign-extends the same way through the implicit widening, and the Position handling is left as it is. A test should pin down both widths: a known 64-bit value, a negative 32-bit value, and 0 for an unknown type.